The AJAX lookup for patient master info uses whatever hospital ID the browser sends. It should be tied to the hospital of the logged-in user's session. When there is no session or no hospital in it, the lookup should return nothing.

Right now GetPatientMasterInfo passes both strPatientID and strHospitalID from the client straight to BLL.Exam.Exam_Report.GetPatientMasterInfo. The page holds no control over which hospital the patient record comes from. I want the hospital taken from session["HospitalID"]. The attribute is a plain [AjaxPro.AjaxMethod], so AjaxPro probably gives no session to the call, and HttpContext.Current.Session would be null. I will declare HttpSessionStateRequirement.Read, because the method only reads the value and does not need write access.

I keep the strHospitalID parameter, now unused, so the existing client-side call signature does not break. If the session is null or HospitalID is missing, the method returns null instead of throwing. The JavaScript that consumes the result still needs a look to confirm it handles a null DataTable. Tests should check that a mismatched strHospitalID still gives results for the session hospital, and that a call without a session or HospitalID gives null.